The zone-type combo box in the report screen's FillZoneType still refers to EZoneTypeReport members by the old names ZoneIn, ZoneOut and ZoneInOut. The enum now names them In, Out and Both, so this screen has to follow or the client won't build.

FillZoneType builds a Hashtable that maps the integer value of each EZoneTypeReport member to a localized resource string ("ZoneIn", "ZoneOut", "ZoneInOut"). It binds cboZone to that table through Key and Value and preselects the in-and-out option. The member names it uses are ZoneIn, ZoneOut and ZoneInOut, and the enum now calls them In, Out and Both. Every reference therefore needs renaming, including the default SelectedValue. I keep the resource keys as they are because they are display strings, not enum names.

I could add aliases to the enum so the old names keep working. That would bring back the duplicate naming this cleanup is removing, so I update the callers instead. The underlying integer values probably stay the same, but that still needs a look, because the combo's selected value is probably passed on to report queries. Other screens that use EZoneTypeReport need the same search. A check should confirm the combo still lists three entries with Both selected by default.